The error-fallback test for research pricing fakes failures by bumping the error counter by hand. It never checks that real engine failures, such as a game job that stays stuck and fails on every frame, are counted and push the mod into its faulted fallback. I want the test to raise genuine per-frame job failures and confirm the fallback trips and later clears.

Today the test adds ErrorFallbackThreshold minus one to RStats.Errors, waits a second and expects no fault. It then adds a full threshold's worth and expects ResearchRuntime.Faulted. That only proves the check compares a number. It skips whatever catches engine frame exceptions and counts them, which is the path that matters when a game job gets stuck. So the harness needs a scripted way to switch a permanently failing job on and off. Its implementation lives elsewhere and still needs wiring into the job loop.

With real failures the error rate is set by the frame rate. A stuck job gives roughly 30 errors per 0.5 s check, so I pick thresholds with margin on each side. At 60 the runtime should stay healthy for a second of failures. Dropping it to 25 should trip the fallback, which means the original prices food 120, gold 20 come back. I turn the fault off before checking the fallback prices and before clearing faults from the Status panel, so the scaled prices must return. The finally block also turns it off ahead of Defaults, so a failed assertion can't leave a broken job running into later tests.